When a facility entity's LayerID parameter is changed and a purpose ID is already supplied, the route information keeps pointing at the old layer. Route information should follow the new layer whenever it is valid, whether or not a purpose ID was given.

Inside the parameter loop, when the key is "LayerID", the code sets the parameter. It then only resolves the new layer and calls UpdateRouteInfomationLayerID when purposeId is null or empty. That call is nested in the block whose real job is to take the purpose from the layer. So if the caller passes an explicit purposeId, the layer lookup never happens, and the route information stays tied to orginalLayerId. The route's layer and the entity's layer then disagree.

I want to move the layerId parse, the FindEntity lookup as a Layer, and the route update out in front of the purposeId check. The update then runs whenever the new ID resolves to a real Layer. The purpose-derivation branch can reuse the same layer variable, and its null check stays. I'm keeping the guard on layer not being null so that a bogus ID still leaves route info untouched. A test should change LayerID with a non-empty purposeId and check that route info now carries the new layer ID. It should also check that an unresolvable ID changes nothing.